When a preview run is cancelled partway, its headline reads exactly like a finished preview, for example "Nothing to change" or "3 changes to make". That misleads the user into trusting an incomplete list. A stopped preview's headline should say plainly that it was stopped, while still reading as a preview.

Today the Headline property in SyncRun returns Fatal first if it is set. Otherwise, for a Preview run, it reports either "Nothing to change" or the count of PreviewLines plus " to make", followed by any problem count. It never looks at Cancelled on that path. So a preview interrupted by the cancellation token shows a partial count as if it were complete. Worse, an early stop can show "Nothing to change", which is simply wrong. The fix is a "Stopped: " prefix when Cancelled is true. It wraps both preview branches, and the problems suffix stays at the end. I keep the preview wording rather than falling through to the sync-style parts list, because a stopped preview must still read as a preview. A Fatal headline still takes priority.

The existing EngineRunnerTests preview test is a good place to extend. Running Sync with preview: true and an already-cancelled token should produce a run where both Preview and Cancelled are true. Its Headline should start with "Stopped: ". I should probably also check that whatever records runs in the activity list treats a cancelled preview as a preview and not as a sync.